The order-form diagnostics still carry a ticket-style tag, "Ch4640", in their type, interface, field and method names across frmQuickOrder and frmOrder. That label tells a reader nothing about what the code does, and it makes this permanent logging look like throwaway debugging. The names should describe plain order-form diagnostics, and the logging behaviour should stay exactly the same.

Today frmQuickOrder implements IOrderFormCh4640DiagnosticsHost and holds a readonly OrderFormCh4640Diagnostics field named ch4640. frmOrder implements the same interface. The host methods RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated only forward through the null-conditional to RefreshState and NotifyHiddenPrewarmCreated. On close, the form calls ch4640?.LogFormClosed() and then Dispose() before disposing the logger. The tag has no meaning to anyone reading the code, so I am doing a pure rename: the interface becomes IOrderFormDiagnosticsHost, the class becomes OrderFormDiagnostics, the field becomes diagnostics, and the "Ch4640" drops out of the host method names. I am not reworking the diagnostics. Keeping the null-conditional calls matters, because the IsHiddenPrewarm setter can fire before the constructor assigns the field.

Every frmQuickOrder partial declaration lists the interface, so all of them have to change together or the class will not compile. frmOrder needs the same change, and its handler UcOrderItem1_Ch4640QtyOrVahedChanged also becomes UcOrderItem1_QtyOrVahedChanged. Callers of the interface methods, the interface and class definitions, and the place that wires up that handler probably live in other files, and I still need to check them, along with any string-based references. The call order on close and the constructor lambdas stay as they are. A test only needs to confirm that the build succeeds and the log output is unchanged.